When a running batch job is cancelled, it goes through the normal batch-completion path. The cancelled batch's operations count as finished, and the next batch may start after the wait. Cancelling should stop the job at once and report it as complete, without processing further batches.

Today the CancelJob handler logs the message and calls FinishProcessing(msg.ExecuteStash). FinishProcessing adds _CurrentDeviceOperations.Count to TotalOperationsFinished and logs the batch as completed. Its comment says it then runs the next batch after the wait. That means a cancel only ends the current batch: the job can keep going, and the cancelled operations are counted as finished. That is the wrong meaning for a cancellation.

I'll have the cancel handler switch to an empty behavior with Become(() => { }), so any DeviceTaskStatus or other messages that arrive later are ignored. Then it calls NotifyAllOperationsComplete() directly, skipping the batch bookkeeping. This means the ExecuteStash flag on CancelJob is no longer used here, so stashed messages are not replayed. That fits, because there is nothing left to do. FinishProcessing now only handles normal completion, so its comment drops the mention of cancellation. A test should check that after a cancel no further batch starts, TotalOperationsFinished does not go up, later status messages are ignored, and completion is signalled exactly once.